The material item prefab is also used by DisplayItemInformationPopup, but UIMaterialItemPopup derives straight from UIPopupBase. It is therefore not an item information popup, and that path cannot treat it as one. Make the material item popup a proper item information popup, closing just as it does now.

Right now UIMaterialItemPopup extends UIPopupBase. It fills m_textName and m_imageIcon from the item's data through LogicDataManager, and it has its own OnClickCloseButton that calls buttonClickEvent(cancelButtonIndex). The prefab behind it is shared with DisplayItemInformationPopup. Code on that path probably expects a UIItemInformationPopup, and this class is not one. I could add a second component to the prefab or cast around the mismatch, but that is messier than letting the class say what it is. So I'll base it on UIItemInformationPopup and update the summary comment to match.

I'm dropping the local OnClickCloseButton on the assumption that UIItemInformationPopup already provides a close handler that ends in the cancel button index. I still need to confirm that the base does this, and that the prefab's button wiring still resolves. A test should show the popup from the item-information path, check the name and icon text, and check that clicking close removes the popup.